Two things go wrong when a run is left or restarted. After going from a run back to the main menu, the felony-rate indicators from that run stay lit. After being wasted, pressing Play Again does not give a clean new run: the car should be back at 100 health, the wasted state cleared, and the score close to zero. A fresh run should start clean, and the run tests should check for both of these.

Right now the game-over test stops once it has checked the "Wasted" label. It never presses PlayAgainBtn, so nothing checks what a restart leaves behind. I plan to route Play Again through the menu section before the game section, because the menu switch is probably where the run gets reset. The test then clicks PlayAgainBtn, waits two frames, and asserts car.health is 100 and Gm.isWasted is false. It asserts Gm.earnedScore only with InRange 0 to 10, not exactly 0, since a couple of frames of driving may already add a little score. The felony indicators have a separate cause: the menu branch of ScrGuiManager's Switch turns off the garage camera, the gift machine and the free-cash gift box, but never touches felonyRates. I'm adding the clearing there and not in the pause or game-over paths, because returning to the menu is the one point that every path back to a new run passes through.

For the pause test, I raise the wait after PlayBtn from 300 to 400 frames and first assert that at least one felony rate is active. That way the later DoesNotContain check, made after returning to the menu, proves something rather than passing trivially. The wall setup in StopAtWall is the same placement loop that DriveTests repeats, so both should call the shared Play.HitWall helper.